In the challenge highscore prediction routine, the local `curTime` is set from `idxrCopy.LastAIUpdate` near the top. That value is never used and gets overwritten a few lines later, after the start-time clamp. This dead store misleads readers about which time the simulation uses. Remove it without changing behaviour.

Right now `curTime` is first declared from `idxrCopy.LastAIUpdate` just after the random state is swapped in. Then the code looks up the challenge and the player's reward index. If `LastAIUpdate` is earlier than `chal.StartTime`, it is moved up to the start time, and only then is `curTime` assigned again. As far as I can tell, the first value is never read before it is overwritten. That is probably true, but I'll confirm that nothing in the lines between them reads `curTime`. The early assignment suggests the unclamped time matters, when only the clamped one does.

I'll drop the early declaration and declare `curTime` at the point where it is assigned after the clamp. This keeps the scope tight and makes the clamped value the only one. I won't keep it pre-declared with a default, because that would still hint at an earlier meaning. Behaviour is unchanged: `curTime` ends up equal to the clamped `LastAIUpdate`, whether or not the clamp fired. A test can pin this down by running a prediction where `LastAIUpdate` is before `StartTime` and checking that the simulation starts at `StartTime`.